The code that reads records from the older access-control database no longer builds against the current shared entities. Its mappings still use enum member names that are not in today's eACType, eACIODOBoardExist, eEventType, eLinkSorce, eKeypadType, eOperationMode and reader-format enums, and it pulls in namespaces it does not need. Please bring it in line with the current entity model so that imported panels, links, doors and readers get the right types and defaults. A NULL auto-relock column should also yield a sensible default rather than failing at runtime.

Today the importer maps the old hardware type string onto eACType with names like Panel_08S, Panel_8S, Panel_Ext_EMB, Panel_Ext_EMB_WithoutIO, Panel_Ext8S and their variants. It also marks the IO board as Installed or NotInstalled, and it reaches for defaults such as eEventType.EVENT_COMMAND, eKeypadType.KEYPAD_DISABLE, eOperationMode.CYPHER_CARD_KEYPAD and eReaderType.WIEGAND26. None of these line up with the entity enums as they stand now, so the file does not compile. The fix is to rename each reference to the member that carries the same meaning. I do not want to add aliases back into the shared enums just to keep this one file happy.

For the panel switch the mapping is direct. "1" becomes AC215 and "2" becomes AC215B. "4" is the AC225 family: with bIO it is AC225_MDIO84 and the board is recorded as MDIO84. When bDoorRdr == 1 it is AC225_MDD02 with board None, and otherwise it is plain AC225. "5" follows the same pattern with AC425_MDIO84, AC425_MDD04 and AC425. The default branch still clears bVersionOK instead of throwing, and I leave that as it is. I keep the order of the checks the same: bIO is tested first and the door-reader test comes second, so a panel that reports both still maps to the MDIO84 variant. I need to confirm that eACIODOBoardExist.None is the right value for the MDD expansion cases. The old code left the board field untouched in the plain Panel_Ext branches, and I keep that too.

For links, the fallback event is now eEventType.None. The same fallback is also used, oddly, as the default for the bSourse column, and I keep that as is. Source types 3 and 4 become eLinkSorce.Input and Output, in place of the USB-prefixed names. In the reader mapping the keypad default becomes Inactive and the operation default becomes CardOrPin. The reader type falls back to eReaderFormatType.ST_26, cast to byte the way the neighbouring fields already are.

The auto-relock default on the door needs more than a rename. The current code passes the enum value itself as the fallback and then unboxes the result with (byte). If the column is NULL, GetDataReaderItem probably hands back that boxed enum, and unboxing a boxed enum straight to byte throws. So I pass (byte)eAutoRelock.DoorClosed instead. I still need to check that DoorClosed is the right meaning for the old Doubled default, and not just a name that happens to compile.

I also drop the usings for the Events, ExceptionHandallng, RecordsFactories and SharedResources namespaces. They look unused here, or they no longer resolve, and the build will tell me which. Of the project usings, only the ACEntities one stays. I want a small internal TimeZoneType enum with ACCESS_GROUPS = 1 in the ACDAL namespace, next to the existing enum that holds INPUT_ALARM_MASKED. It is probably meant for the old-database time-zone reads, so the importer does not depend on a shared type.

A test should run a fake data reader through each mapping. I want hard types "1", "2", "4" and "5" covered with every combination of bIO and bDoorRdr, checking both wACType and wIODOBoardExist. An unknown hard type should clear bVersionOK. NULL in wAutoRelock, bEvent, wKeypadType, wDefaultMode and wReaderType should give the chosen defaults without an exception, and link source types 3 and 4 should come out as Input and Output.